When an update download fails or finishes very quickly, its finish event can be published before the progress dialog has opened and started listening. The dialog then misses the result and never closes or reports it. The dialog must always receive the download's outcome, however fast it comes.

Right now the download is started with Task.Run straight away, and ShowProgressDialog is only called afterwards. The background work can reach its end before the dialog subscribes to ProgressTaskFinishEvent. That includes the error path, which waits 500 ms and then publishes ProgressTaskResult with ProgressResult.Error. When that happens the dialog waits forever. I could keep extending that delay, but that is still a race, and I don't want to rewire how the dialog subscribes. Instead I'll queue the start of the work on the UI Dispatcher with InvokeAsync at DispatcherPriority.Background. The dialog is probably shown modally, and if so the queued item runs only once that window has been set up. The token source and the cancel callback stay as they are.

The same race exists where TransferFile is started just before its progress dialog, so that call gets the same deferral. Its SendLogs, flag reset and cleanup order stays unchanged. A test should make the download fail instantly and assert that the dialog still receives the error and closes. It should also check that cancelling right after the dialog opens still stops the download.